When the game loads and the weather starts right away (which happens in roughly one of three loads), no rain, snow or other particles appear until the delayed cycle comes round. Weather should show at once and match the player's saved area, such as snow in the snow area.

In Start, the generator finds the player, rolls a random number, and in roughly one case in three calls forceStartWeather immediately; otherwise it waits two to three minutes. Only after that does it call setSavedWeather. The existing comment says plainly what goes wrong: forceStartWeather reads the area flags, finds every one still false, and starts no particles. The delayed path works only because setSavedWeather has already run by the time it fires.

The fix is to call setSavedWeather right after the player is found and before the random roll. Then both paths see the restored flags. I don't want to patch forceStartWeather to restore saved state on its own, because ordering in Start is the actual cause. The stale comment goes away with the call.

A test should seed Random so that the immediate path runs, then check that rain plays after a short run. It should also walk the player into the snow and orchard triggers and check that the particle system switches and that lastWeatherUsed is saved.